When a production route result records several defect types, each later type draws again from input lots that the good boxes or earlier types already used up. Rows with zero quantity also get recorded. Lot stock ends up wrong, and cancelling should restore it exactly.

In the defect-type loop, each input detail gives up qty, the smaller of the remaining need and dtl.StockItem.Qty. The movement is then posted through StockInOutUpdate on dtl.StockItem. Nothing lowers the in-memory Qty afterwards, so the next defect type still sees the same amount and draws from it again. The loop also never stops once newStockQty reaches 0, so the remaining lots yield zero-quantity rows that are still inserted and posted. The good-box loop already lowers Qty after each movement and breaks when the need is met, so I follow that pattern here.

I post the movement against targetDtl.StockItem, the row just inserted, so the record and the movement agree. Then I lower dtl.StockItem.Qty myself and break when newStockQty is 0. The "재고가 부족" exception for any shortfall stays. The sibling route-result methods need the same treatment. A test should cover several defect types over several lots, including a lot that carries a BadTypeCode. It should assert no zero-quantity rows, the expected leftover per lot, and full restoration after CancelProductRouteResult.